Tapping the support fax number on the contact details screen can crash the app on devices that have no dialer, such as tablets without telephony. Instead of crashing, the app should stay open and tell the user that phone calls cannot be made.

When contactDetails has a SupportFaxNumber, the fax row becomes visible and txtFax gets a click handler. That handler builds an ActionDial intent with a "tel:" URI and calls StartActivity directly. If nothing on the device can handle a dial intent, StartActivity throws (probably ActivityNotFoundException). Nothing catches it, so the app dies.

I'll wrap the intent creation and StartActivity in a try/catch and show a long Toast saying "Unable to make phone calls". I could check ResolveActivity against the PackageManager first, but catching the exception also covers other failures at launch and keeps the change small. I catch System.Exception broadly on purpose. The phone-number row and others in this activity probably have the same pattern and still need a look so they behave the same way. A test should tap the fax number with no dial handler present, then check that there is no crash and that the toast appears.